The SITOP accessory configurator does not build because the overview page view model's constructor names its configurator core parameter with a `Tst.`-prefixed namespace that does not resolve. The page needs to compile again and take the usual user-selection configurator core, so the overview page works.

`OverviewPageViewModel`'s constructor takes a `Tst.Base.UserSelection.Engine.Core.IUserSelectionConfiguratorCore`. I am not sure where that `Tst.` root came from, but the interface lives under `Cyravex.Talnedor.Base.UserSelection.Engine.Core`, so the compiler cannot resolve the parameter type. That blocks the whole configurator project, not just this page. The base call, `core.GetPage("Overview")` and the `ISolutionGraph` parameter stay as they are.

I will write the full `Cyravex.Talnedor.Base...` path instead of adding a using and the short name. The enclosing namespace is `Cyravex.Talnedor.Product...`, and a partial name starting with `Base.` binds to `Cyravex.Talnedor.Base` before `Cyravex.Base`, which it shadows. The neighbouring view models are being fully qualified the same way, for example the `Cyravex.Business...` and `InfoWaiting` types, so this keeps them consistent. I still need to check the rest of this file for other `Tst.` references. The real test is that the project builds and that the container can construct the overview page with the configurator core.